Initialization and settings handling can report success when things went wrong. If the model's saved XML cannot be read back, init still reports success and keeps whatever settings were loaded before. bInit also stays true even when a later init step fails. Saving the BIOS setup statuses returns the list as if it were stored even when the file could not be written. Setting a string through an SMI item leaves that text in the shared window after the command. Callers need failures they can see, and the window should be empty once the string has been sent.

Right now InitXml catches a deserialize failure on the model's XML file, logs the message and stack trace, and falls through to return success. current_AldeTorXmlDetail keeps its old value, so callers carry on with stale settings without knowing. AldeTor_Init sets bInit to true before it checks the runtime packages or starts the driver. Any failure after that still leaves the library marked as initialized. SaveCurrentBIOSSetupStatus has the same habit: it logs a write failure and returns bIOS_Setups as though the file had been updated.

I'll make the deserialize catch return ALDETOR_FAIL. A silent fallback to defaults would hide a corrupt file, and keeping stale settings is exactly what goes wrong today. In AldeTor_Init I'll start bInit at false and set it once, after InitXml, from whether uiReturn equals ALDETOR_SUCCESS. I could instead reset the flag on each failure branch, but that is easy to miss when a step is added. With a single assignment at the end, every early return leaves bInit false. SaveCurrentBIOSSetupStatus will return null from its catch, so callers can tell a failed write from a successful one. Each caller of it probably needs a look to make sure a null result is handled and not indexed into.

SetString writes the text as UTF-16 into the window and sends the item's command. I'll call ClearCmos right after ReadSMI so the text does not stay there for later reads. The Password Verify path elsewhere is gaining the same clear. I'll still return uiReturn, the firmware's reply, so the return value stays the same. ClearCmos's own result is not checked. The doc comments on SetString, SaveCurrentBIOSSetupStatus, AldeTor_Init and the InitXml note need rewording to match.

Tests should cover four cases. First, a malformed model XML makes InitXml return ALDETOR_FAIL and leaves bInit false after AldeTor_Init. Second, a clean run sets bInit true. Third, after SetString the window reads back cleared, while the firmware reply is still returned. Fourth, an unwritable XML path makes SaveCurrentBIOSSetupStatus return null.